The store asset definitions no longer compile against the updated store library interface, which has dropped its version and category members. The class should match the current interface so the project builds again, while currencies, packs and goods stay defined as they are today.

This class implements the store assets interface from the in-app purchase library. It defines the coin currency, the three coin packs and the role goods such as LION_ROLE. Right now it also has GetVersion, which returns 1, and GetCategories, which returns an empty VirtualCategory array. The library interface has probably dropped both members. If so, they are now leftovers that no longer match the contract. Depending on how the class is declared, they either break the build or just sit there unused. I'm removing them rather than keeping them as harmless extras, since nothing should depend on them and keeping them would hide the mismatch.

GetCurrencies, GetCurrencyPacks and the goods list stay exactly as they are. I still need to search the rest of the project for callers of GetVersion or GetCategories and check that the library upgrade itself is in place. A build check is the real test here, plus a test that the store loads the expected currency, three packs and role goods.